Two problems in the remote/cloud feature. First, a "推送云镜像" push carries a base64 cloud image that is restored as-is, so any serialized type it contains gets constructed. Only cloud image data should be accepted, and anything else should be refused before it is built. Second, if the page with the cloud server address can't be reached, cloud login fails but the login button stays disabled, so the user can't retry.

Cloud images are restored with a plain BinaryFormatter in four places: `recoverCloudImageFromBase64`, which handles the network push, and three file-reading paths. None of them limits which types may appear in the stream. Casting to CloudImage afterwards does not help, because by then any foreign object has already been created. So I'll give every one of those formatters a binder that resolves only CloudImage, CloudImageParaConfigPrj and List<uint>, and throws a SerializationException for anything else. I'll use the binder everywhere rather than only on the base64 path, since image files can come from the network too. I still need to confirm that those three types cover every non-primitive type real images contain. Otherwise existing saved images would stop loading.

For login, `loginCloud` returns 1 when `setServerIPAndPort` fails but never turns `buttonLoginServer` back on. Probably it was switched off earlier in the method. I'll re-enable it on that failure path. The tests should check two things. Pushing a serialized foreign type must throw, and that type's construction flag must stay false. Separately, pointing `cloudServerUrlSourceHtmlPageAddress` at a free local port should make `loginCloud` return 1 and leave the button enabled.